Point data coming from the server now includes the topics (route categories) each point belongs to. The app currently drops this list when it reads a point's JSON. That means it cannot show or use a point's topics. It should deserialize the topics and keep them on the point.

The JSON data contract for a point maps fields like bez, text, quizOnr, imgw and imgh. Each field is a private backing field plus a [DataMember] property that goes through SetProperty. The contract has no member for the topics the server sends, so the serializer ignores that part of the payload. I'll add a themen member typed as a List of jsonRoutesKatListItem, following the same backing-field and SetProperty pattern as the other members. I'm reusing the existing route-category JSON item type instead of inventing a new shape, since the topics are route categories. That needs a using for System.Collections.Generic.

On the Sql side, the point model needs a matching themen list marked [SQLite.Ignore]. Its JSON load should map each entry through routesKatListItem.loadFromJson with the point's Gnr. Older responses may omit themen, so the member has to tolerate null; the mapping uses a null-conditional for that. A test should deserialize a point with and without themen and check the list count and null handling.